The archive record window's preview pane has an open-outside button and an export button that do nothing useful for the file being shown. Users expect each of them to behave exactly like the matching menu item for the current file, without going back to the menu.

FrmArchiveRecord already handles export and external opening through the ExportClicked handler, which the MenuExport and MenuOpenExternal menu items use. The preview pane's buttons have no handlers of their own that route into that path. Rather than copy the export or open logic into new button code, I want two small private handlers, OpenCurrentExternally and ExportCurrentFile. Each calls ExportClicked and passes the matching menu item as the sender. I assume ExportClicked decides between exporting and opening outside by looking at which menu item is the sender. That needs a check: if it switches on something else, such as the control's Tag or Name, passing the menu item is still the right choice, because the buttons' own identity must not leak into that decision.

The handlers still have to be hooked up to the preview buttons' Click events, either in the designer or at load time, so that part needs a look. A test should confirm that each preview button gives the same result as its menu item for the current file. It should also cover what happens when no file is selected, where the behaviour should match whatever the menu path already does.